The login form posts credentials to a hard-coded login endpoint address, so pointing the tool at another server means rebuilding it. User names or passwords containing characters like & or = also break the form body. The endpoint should be configurable per deployment, and any credentials should post correctly.

Right now GetAccountAuth in FrmLogin builds the POST body by putting user and pwd into the Uid/Pwd form string as they are. It sends that body to a fixed literal URL through HttpMothod.PostData. A password containing &, = or + splits or changes the form fields. Because the URL is baked in, every environment change needs a recompile. The other login form, BFrmLogin, already escapes both values with Uri.EscapeDataString. I am moving it and the other cloud, database and FTP call sites over to My.Settings, so this form should match: read the URL from My.Settings.LoginApiUrl and escape both user and pwd.

The settings entry LoginApiUrl has to exist in the project settings with a sensible default, or the build fails. The appid parameter stays unused in favour of _appid, same as before; I'm not touching that here. A test should log in with a password containing & and = and confirm it authenticates.